The main clock window never shows a holiday banner, even when holidays are turned on in the settings. On a federal holiday it should show the holiday's name in the federal holiday colour. On any other day it should show a matching custom holiday from the user's list, in that holiday's own background and text colours. The banner must stay right across midnight and when settings change. If the custom list fails to load, the user should be told once rather than on every check, and the clock should keep running.

Right now FormatMain passes False and an empty string for the holiday arguments to FormatDisplay. So whatever FormatDisplay can do with a holiday banner, the main window never asks it to. The Load handler and Settings_SettingsChanged both just call FormatMain, and tmrClock_Tick only redraws the time. Nothing ever looks at the date, and the settings for federal and custom holidays have no effect on this window.

I want one entry point, CheckHoliday, that takes a date, works out the holiday state, and then calls FormatMain. It checks federal holidays first through IsFederalHoliday, guarded by Settings.FederalHolidaysEnabled. Only if that finds nothing and Settings.CustomHolidaysEnabled is on does it load the custom list for that year and ask whether the date is a custom holiday. Federal takes precedence, so a custom entry on a federal day never replaces it. The result goes into IsHoliday and HolidayName, and FormatMain passes them on. Custom holidays carry their own colours, and FormatDisplay only knows the settings colours. So after FormatDisplay, FormatMain paints pnlHoliday and lblHoliday from the custom entry, but only when ShowsCustomHoliday is set. I keep that as its own flag so a federal day keeps the federal colour.

CheckHoliday is called from Load in place of FormatMain, and from the settings-changed handler, since toggling holiday options must re-evaluate the day and not just re-layout. For midnight I store HolidayDate. The tick compares Now.Date with it and re-checks only when the day changes, so the custom file is not reread every tick. The check uses the local date, not the UTC time the clock shows, because holidays are local. Making CheckHoliday take the date as a parameter and be Friend lets tests drive specific days.

Custom loading can fail. As the tests describe it, a single bad line leaves the list empty and returns an error string. I show a MsgBox the first time only, tracked by CustomHolidayErrorShown, because the settings handler and the midnight rollover would otherwise repeat it. With an empty list, no custom holiday is found and the banner stays hidden. When nothing matches, HolidayName is taken from CustomHoliday.Name. I still need to confirm that IsCustomHoliday leaves CustomHoliday in a state where reading Name is valid in that case.

The test should use one window and several dates. On 7/3/2026, the observed Independence Day, the banner is visible with that name and the configured FederalHolidayBackColor. On 12/24/2026, with a custom Christmas Eve line, it shows that name with DarkGreen back and White text. On 12/15/2026 the banner is hidden again, which proves the state is reset between calls rather than sticking. The loader itself gets its own tests for fixed and floating dates and for a bad line emptying the list.